The method SetFormPos stores the primary screen's bounds in a local called SPS. The name is unclear and does not say what it holds, which makes the centring arithmetic hard to follow. The local should get a name that says it holds the screen bounds, and the form's positioning must behave exactly as it does now.

SetFormPos reads System.Windows.Forms.Screen.PrimaryScreen.Bounds into a Rectangle named SPS. It sets Left to half the gap between the screen width and the form width. For Top, it divides the vertical gap by div when div is from 1 to 4, and by 2 otherwise. The abbreviation gives no hint that it is the screen rectangle, so readers have to look back at the assignment to make sense of Right minus Left and Bottom minus Top. I'll rename it to ScreenBounds. That matches the property it comes from, and it fits the other renames of opaque locals in this pass, such as ClipRect to ClientRect and McRetn to Result.

This is a pure rename. All six uses in the method, two each for Left and for both Top branches, must change together, and nothing outside the method refers to the local. The expressions, the div bounds and the fallback divisor stay as they are. A test, if any, should pin down that for a given form size and div value (0, 1, 4 and 5) the form's Left and Top still come out the same as before.